The level select screen has no way to start a particular level. Picking a level should start level mode at that level, but only when the level is open. Level 1 is always open. Any other level opens once it has been saved as unlocked. Picking a locked level should do nothing and leave the player on the level select screen. Without this, players cannot go back to a level they have already unlocked, and locked levels cannot be kept out of reach.

The navigation component already has entry points that call Loading_Manager.Instance.Load_Level with a scene index, one of them after setting a PlayerPrefs value. One example sets "game_mode" and loads scene 2, and BackToMainMenu loads scene 1. There is also an action that opens the level select screen, but nothing on that screen starts a specific level. I will add a handler on the navigation component that takes the level number. It stores the number as "level_loaded" and loads the level mode scene, index 4, the same way the other entry points do. That way the level stage manager can probably read which level to set up when the scene opens.

The gate lives in that handler. It lets through level 1 unconditionally, plus any level whose "level_N" key equals 1. If the level is locked, it neither loads nor writes anything, so the player stays on "level_select". I am not building a separate unlocked-levels list, because the per-level PlayerPrefs keys are the obvious source of truth. I still need to check that finishing a level writes the next "level_N" key.

The test needs to cover several things:
- Selecting level 5 on a fresh profile stays on level_select.
- Selecting level 1 activates levelsObstacles[0] and shows the 300-score mission text.
- After level_4 is saved, completing level 4 lets level 5 load with currentLevel 5 and its obstacles active.

This needs three helpers. One feeds a domino collision into CScoreScript, and another repeats that until the score reaches missionPointsTarget. The other is a SelectLevel shortcut.